The server-list drawing code in the main menu screen is cluttered with casts that add nothing: the server region is cast to int every time it indexes the server groups, and the position arguments to the scaled holder draw are wrapped in float casts. The same pattern repeats across the other parts of the menu screen and in the auto-upgrade panel. This noise makes the drawing calls hard to read and review. I want these spots tidied so they read naturally, with the rendered output and behaviour left exactly as they are today.

Today the main menu's server panel builds its label by indexing `GameClient.ServerGroups[(int)GameClient.ServerRegion]`. It does this in the collapsed view and twice per item in the expanded list: once for the label text and once in the check that decides where the animated `TextureFrame49` marker goes. The collapsed view then calls `renderer.DrawHolderScaled` with its two position arguments cast explicitly, `(float)(Bounds.Left + Bounds.Width - -41)` and `(float)(Bounds.Top + ContentOffset + Bounds.Height / 4)`. The casts appear to be leftovers. `ServerRegion` is used directly as an array index, so it is probably already an int. The float parameters would accept an int expression through implicit conversion anyway.

I plan to drop the casts rather than add typed locals or helpers, because the change should be purely cosmetic. The subtle point is the float casts. Each one wraps the whole integer expression, so `Bounds.Height / 4` is already integer division before the cast. Letting C# convert implicitly gives the same value. Before relying on that, I still need to confirm that `DrawHolderScaled` has no int overload. If one exists, dropping the cast would switch which method is called. Similarly, if `ServerRegion` turns out to be a byte, sbyte, short or enum, I need to check that indexing still compiles and picks the same element. A non-negative sbyte or byte converts implicitly, but an enum would not.

I want to avoid touching anything else in these lines. That covers the odd string fragments concatenated into the labels, whose meaning is unclear, the numeric offsets, the `CurrentMode` ternary, and the comparison conditions. Changing any of them would turn a readability pass into a behaviour change. The same cleanup goes into the other partial files of `MainMenuScreen`, where the casts show up in the same shapes. That includes the `(object)` reference-comparison casts around `CurrentScreen`, but those should only go if the screen types do not overload `==`. The `RemoteShip` constructor's `(sbyte)(0)` and the doubled `(sbyte)` on `Speed` go too. In `AutoUpgradePanel`, I remove the float casts on `DrawHolderScaled` and the `(int)` casts on `Enhancement`.

There is little new logic to test. The useful check is a rendering or snapshot comparison of the server panel in both the collapsed and expanded states, for a few regions and server indices. It should confirm the same label text, the same holder-sprite position, and the marker on the same row. A compile of the whole project cannot by itself confirm that no overload resolution shifted.